A point force load on the beam view draws nothing. Its touch rectangle has an empty render method, so the force's arrow never appears on screen. Forces should be drawn like the other loads and supports, sized to the load's arrow length and pointing in the load's direction.

Today ForceView's renderInTouchRectangle has an empty body, so the view lays out its glyph and labels but draws nothing inside the touch rectangle. The sibling views have the same gap: the distributed force, Gerber, horizontal roller and simple supports. They all need drawing against a shared set of icons in the ixsavo.view.beam.icons namespace, so I'll import that namespace here as well. Each icon's draw is called in local coordinates, with an offset, a size, a sign, a scale, the pen, and the beam's load height and half thickness.

For the force I'll use the arrow length that LoadView now exposes, which is three times the load height. The box is a third of the arrow length wide and centred on the origin with an offset of minus one sixth. That matches the horizontal extent layoutGlyph gives a point load. The sign should come from currentState.screenSign, so pushing up and pushing down flip the icon. A test should check that both signs render an arrow and that it stays inside the glyph rectangle.